The TouchProbeVM constructor throws ArgumentNullException even when it gets a real node whose hardware platform is not EtherCAT. That misleads anyone debugging. A null node should still raise a null-argument error, and a non-EtherCAT node should raise an error that says it is the wrong kind.

The constructor folds two checks into one condition: the node is null, or its HardwarePlatform is not DTEtherCAT. Both cases throw ArgumentNullException with nameof(node). The second case is really an invalid-argument problem. Reporting it as a null argument hides the real cause, and it would also fool any caller that catches ArgumentNullException expecting only nulls. I'll split the check. Null keeps its ArgumentNullException. The platform mismatch gets an ArgumentException, still naming the node parameter, with a message saying the node is not an EtherCAT node. The null check has to stay first, because the platform check dereferences the node.

The EtherCAT requirement itself stays, since the code right after casts the node to IEcParamCollection. Callers catching ArgumentNullException for this case should probably be reviewed. Tests should check that null throws ArgumentNullException, a non-EtherCAT node throws ArgumentException but not ArgumentNullException, and an EtherCAT node constructs without error.